The registry that hands out a shared drawing style for each constant kind (P, T, h, s, v, x and All) is named as if it dealt with scales or coordinate systems. What it actually returns is the line style for a kind: its pen, how it connects two states, and how it interpolates between them. The misleading name confuses anyone reading the cycle point store, the renderer, the route editor or the axis code. Rename the registry and its lookup, name and parse operations so they say they deal with line styles. Behaviour and the strings saved in files must stay exactly the same.

Today the cycle point store asks ScaleRegistry for several things. It calls GetScaleName to fill each ParFile's Const field, both when building the default six-record cycle (All, then Vconst, Tconst, Pconst, Sconst, Xconst) and when saving the current diagram nodes. On load it calls ParseScaleKind to turn that string back into a ConstantKind, and GetScale to get the ChartStyleBase whose GetNeighbor snaps the stored state onto a line. The registry itself is a lazily filled Hashtable holding one PressureLineStyle, TemperatureLineStyle, EnthalpyLineStyle and so on per kind, plus DefaultChartStyle for All. Nothing in it is about scales. The objects are line styles, and the callers use them for pens, Connect, Interpolate and BuildBaseLine.

The problem is only the naming. "Scale" suggests axes or a coordinate transform, and the axis code in CoordinateAxisBase also calls into this registry, so a reader can easily take it for part of the axis machinery. I want the class to be LineStyleRegistry, with GetLineStyle, GetLineName and ParseLineKind, and the private table called styles. That matches the classes it stores for the six constant kinds, which are all named *LineStyle. I'm keeping the three separate operations rather than folding name handling into the style objects. The pairing of GetLineName with ParseLineKind over the same string keys is documented on the registry, and moving it would be a behaviour change rather than a rename.

The main edge case is persistence. Const strings are written into saved files and read back by comparing against StringTable entries. Only the method names change, not the bodies that pick the strings, so files written before the rename must still parse to the same kinds. I won't touch those bodies. The lazy fill and its lack of a guard against concurrent first calls stay as they are. So does returning null for an unregistered kind, so the load path in this file behaves exactly as before.

Every caller has to move in the same step, because a half-renamed registry won't compile. That covers this store, GeometryLayerBase when it builds the isoline families, DiagramRenderer in ChangeMode and RenderDiagram, RouteEditor in its draw and connect paths, and the Edge helper in CoordinateAxisBase. In RouteEditor I'll also rename the local yh to style, since yh says nothing. The doc comment in ChartStyleBase that describes the pen order "in ScaleRegistry order" needs the new name too. A project-wide search for ScaleRegistry, GetScale, GetScaleName and ParseScaleKind should come back empty afterwards. The comment in the store's save loop still talks about each record storing "their own scale name". I'll probably reword that as well so it doesn't reintroduce the old term.

I'm deliberately not renaming ChartStyleBase, ConstantKind or DefaultChartStyle. They are outside what's misleading here, and widening the rename would make the change harder to review.

For tests, the useful ones are round-trip checks. For every ConstantKind, ParseLineKind(GetLineName(kind)) should return that kind. GetLineStyle should return the same instance on repeated calls and the expected concrete type per kind. Finally, a cycle saved before the rename should still load through the store into the same sequence of modes, and the default cycle should still be built from the same six records.